The daily task panel does not always follow the player's chosen language. The task name, the goal line, the "done" label and the about text all come from the language row picked by menu.lng, which is not the language index the rest of the game uses now. So the panel can show a different language from the screens around it. All of the panel's text should follow the one language setting the player actually picks, wherever the panel is shown.

DailyTask keeps its strings in Words, a 10 by 9 table. The row is the language. Columns 0 to 4 are task names chosen by intcs.idTask, and columns 5 to 8 are labels. In the setup code, intcs.summa picks column 5 (total) or 6 (within one game) as the lead word, and tasktxt and tasksumtxt are built from it. tasksumtxt also appends intcs.MaxSum. In Update, intcs.zapDay swaps the sum / MaxSum counter for column 7, and abouttxt always shows column 8. Every one of these lookups uses menu.lng as the row. That is the cause: the panel reads the language from the menu class instead of the source the player's choice is probably stored in now, teach.lng.

The fix is to point every Words lookup in this class at teach.lng, including the row mentioned in the doc comment. I could mirror the value back into menu.lng instead. That would leave two copies that can drift apart, so reading one source is cleaner. The column logic stays exactly as it is. The streak text, intcs.zapTask followed by " / 7", does not touch the language at all. teach.lng has to stay within 0 to 9, or the lookup throws. If it is never set, it probably defaults to row 0. Other scripts that still read menu.lng probably need the same switch, and I still need to check those.

A test should set teach.lng to a given row and then check several things. tasktxt and tasksumtxt should use that row's column 5 or 6 as summa dictates, plus the task name at idTask, with MaxSum at the end of tasksumtxt. sumtxt should show column 7 once zapDay is true, and abouttxt should show column 8. Changing menu.lng should leave all of these unchanged.